In a data-bound grid on Mono, pressing Enter while editing the last real row moves the current cell onto the new-row placeholder, and the grid breaks. Enter on that row should commit the edit and keep the cursor where it is, so users can enter data without the grid failing.

ModernDataGridView already works around Mono's handling of the new-row placeholder in a list-bound grid. Editing starts on a key or F2 instead of on entering a cell, because entering the placeholder with EditOnEnter breaks the grid. Enter still takes the default path, though. When the current row sits directly above NewRowIndex, Enter moves the current cell onto the placeholder, which breaks the grid the same way. I'll override ProcessDataGridViewKey so that when the key is Enter, DataSource is set, and CurrentCell.RowIndex + 1 equals NewRowIndex, it calls EndEdit and returns true. Every other key and row goes to base. I'd rather catch it at the key level than fix things up after the current cell has already moved.

The send-grid's CellValueChanged handler calls ToString on column 0's value, which can be null for a freshly committed row. It needs the null-conditional so TryParse simply fails. A test should press Enter on the row above the placeholder in a bound grid and confirm the edit commits and the current cell stays put. It should also confirm Enter on other rows still moves down.